The comments on the FontColor and Font setters in the polyline label layer describe equality wrongly. They say colours compare by name and state, and fonts by reference. The other label layers now say colours compare by ARGB and fonts by value. These comments should match, so readers can tell when an assignment records an undo step.

Both setters guard on `!=`. For `_FontColor != value` and `_Font != value`, they build a `UnitUndo` with `UndoKind.NormalUndo` and the matching `PolylineDataLayer_*` resource string only when the values differ. The comments above these checks are wrong. One says two colours with equal ARGB can still differ because of name and state. The other says Font compares by reference, not by size or face, and warns callers not to dispose an assigned font. The sibling layers are being updated to say that Color equality compares the four ARGB channels and that Font's `!=` compares values. Some of those files use Color and Font after dropping `using System.Drawing`, so these are probably the project's own value-comparing types. I still need to check which types this file resolves.

I am only rewriting the comments. The guard, the undo construction and the stored instance stay as they are. The Font comment should name face, size and style. It should also still say that the field keeps the given instance. I drop the disposal caveat because it rested on the reference-identity claim.

A test should pin down four cases. A new Font with the same face, size and style records no undo step, but a change in style does. Two colours with identical ARGB record nothing, but a change in alpha alone records a step.